The zip helpers in Module call into internal routines and a shared marker string whose names say nothing about what they do: aa, am, ah, aq and a static buffer t. Anyone reading ResetZip, DestroyZip, CompressZip, the unzip counterparts or the hex-text decoder has to jump to the definitions just to learn that one routine frees and clears a buffer and another does the destructor-style cleanup. The comments repeat the cryptic names. I want these routines and the marker given descriptive names, and every caller and comment updated to match, with no change in behaviour.

Right now ResetZip calls aa(zip, true) and DestroyZip calls am(zip). ResetUnZip and the retry loop in the unzip routine call ah(unZip, true), and DestroyUnZip calls aq(unZip). The decoder compares the first 15 bytes of its input against t with memcmp. In the defining file, aa and ah free the data when bFree is set and then reset the struct to a default value. am and aq just forward to them with true. t holds the "GarmeVanZipData" marker. None of this is visible at the call sites, and the comments ("aa releases it", "only am runs", "the 15-byte marker in t") pass the opacity along.

The fix is a pure rename. aa becomes ClearZip, am becomes CleanUpZip, ah becomes ClearUnZip, aq becomes CleanUpUnZip, and t becomes pZipMarker. The definitions change in the other file, and this file's call sites and comments follow. I could also fold CleanUpZip into ClearZip, since it only forwards with true. I'm keeping the two-level shape instead, because DestroyZip and DestroyUnZip read as "run cleanup, then maybe delete". That separation is worth keeping, and merging them would turn a rename into a behaviour-adjacent edit. The names pair up: Clear for the parameterised reset and CleanUp for the destructor path. That makes the zip and unzip sides symmetric.

Nothing semantic may move. Flag bit 1 still controls Module.delete. CompressZip still sizes its buffer as nLength + nLength/1000 + 13. The unzip loop still starts at nLength*4+64, doubles while the result is -5, and clears the previous buffer before each malloc. The marker check still requires at least 15 bytes, compares exactly 15, and returns null without touching *nBuffSize on mismatch. While I'm in the decoder I'll rewrap that comment for line length. Since the names are public statics on a partial class, I still need to search the rest of the project for any other reference to aa, am, ah, aq or t. A single-letter name like t is easy to miss, and any leftover reference would stop the build.

Tests should pin the unchanged behaviour. A compress/uncompress round trip should restore the original bytes, including input compressible enough to force the buffer-doubling retry. Reset should leave the struct cleared. Destroy with and without bit 1 should behave as before. The decoder should return null for input shorter than 15 bytes or with a wrong prefix, and accept input that starts with the marker.